The duplicate analyzer no longer builds, because it still reads the mail's ID through an old field name that the Mail item type no longer exposes. It should compile against the current item model and keep tracking processed mails in the database under the same unique item IDs.

In the Model code that handles duplicate and consolidated mail, the database item ID comes from objMail.m_objMail_ID.GetUniqueID() in two places. One is the branch where the mail is found to be a duplicate and is exported as EML. The other is just before addItemToDatabase with ItemType.Mail. The Mail class in TORTEZA.SysMessagingItems now declares its ID as m_objMailID, so both reads fail to resolve. The fix is a rename at those two call sites and nothing else. GetUniqueID lives on GenericItemID and builds the folder's unique ID plus the generic id, so the resulting string should keep the same shape as before.

I'm keeping the field name the model defines rather than adding an alias on Mail. I still need to search the project for any other use of the old name, since files beyond this one change too. A test should check that a processed mail's stored applicationItemId equals m_objMailID.GetUniqueID(), and that DuplicateManager.getItemId can still split it into its five parts.